When a user picks a week range, the calendar view does not cover Monday through Sunday correctly. If the computed date falls on a Sunday, the start of the range jumps forward to the following Monday. The end of the range can run past the intended Sunday into the next week. Hour entries that start on the last day of the range are left out. The selected weeks should run Monday through Sunday, with Sunday counted as the last day of a week. Entries that start on that final Sunday should be listed, and the sibling week-range code should behave the same way.

After xdato is shifted to the requested week, the start date is built with xdato.AddDays(-(i_dow-1)). DayOfWeek gives Sunday as 0, so Monday stays put and later weekdays move back to Monday. A Sunday, though, gets +1 and lands on the next Monday. The end date uses AddDays(7-i_dow). That reaches the Sunday for Monday through Saturday, but a Sunday gets +7 and moves to the following Sunday. The existing comments describe this forward jump, and the first one even misstates its size. On top of that, the hours query keeps rows whose startdate Julian day is strictly less than tildato's. So even when tildato is the right Sunday, entries starting on that Sunday are dropped.

The root cause is that the arithmetic assumes a Sunday-first numbering while the week is meant to be Monday-first. I want offsets that map Sunday to the end of its week. For the start, that is (i_dow + 6) % 7 days back: Monday gives 0 and Sunday gives 6. For the end, it is (7 - i_dow) % 7 days forward, so a Sunday stays where it is. One alternative is to keep the exclusive "<" in the SQL and move tildato one day later. But tildato is used as the Sunday that ends the week, so I would rather keep it on that date and make the comparison "<=". The comparison is on Julian day numbers, so time of day does not matter and "<=" means "any time on that Sunday." I also need to update the comments to say what the code now does.

The same week-range logic exists in the other module, with the same two date formulas and the strict "<" on startdate passed through isyDBC.isyDateCompare. It needs the same three fixes so both views agree. The code that computes actcalweek from CalendarWeekRule and DayOfWeek stays the same. How that interacts with year boundaries probably still deserves a look, but it is outside this fix.

Tests should pin down a few cases: xdato landing on a Sunday gives the Monday six days earlier as fradato and that same Sunday as tildato. xdato on a Monday gives itself as fradato and the Sunday six days later as tildato. An hour entry starting on the final Sunday is returned, while one starting on the next Monday is not.